When budget amounts are calculated for an account and the method and year choice match no source, the previous account's dAmt carries over and is adjusted by the percentage again. Unmatched combinations should give an amount of 0, so stale values stop leaking between accounts.

CalculateBudgetAmtForAccount writes the field dAmt instead of returning a value. It picks the source column from iMethodType and cmbYear's selected value: method 1 reads budget, method 2 reads actual, method 3 always reads this-year actual, and methods 4 and 5 read it only when the year is 1. Any other combination assigns nothing, so dAmt keeps whatever the last account left there, and that stale number is then adjusted by the percentage. The cause is that a shared field is used as output with no reset. I reset dAmt to 0 at the top of the method. This is simpler than adding a trailing else to every branch, and it keeps the change small.

The same method exists in another file with the same flaw. I make the same reset there and update both doc comments to say that an unmatched combination gives 0. First() still throws when iMasterId has no row, and I leave that behaviour as it is. A test should run a matching account and then, say, method 4 with year 0, and check that dAmt is 0 afterward.